When a codeplug has a trunking emergency profiles table that contains no profiles, building the PCI status report (through EnumPCIsStatus) breaks instead of returning the full report. An empty profile table should be treated like a missing one, so the whole report still comes back.

Right now the code gets the TRUNKINGEMERGENCYPROFILES record set and only checks it for null before reading trunkingEmergencyProRs[0] to get the emergency auto-transmit mode field. A codeplug can hold the set but no records. Indexing element zero of an empty set then probably throws, and the whole status report fails rather than skipping this one entry. The smallest fix is to extend the guard so it also requires TotalNum > 0. The empty case then takes the same path as the null case. I don't want to catch an exception around the indexing, because the empty set is an ordinary state and should be handled directly.

The test should set the hot-mic emergency option to true and add an empty TRUNKINGEMERGENCYPROFILES set. It should then assert that the report still has all 33 entries, and that the entry at index 26 reports false in its fourth item. That is what the no-profile path should produce.